Several public names in the game code are misspelled: the hoop pool singleton is exposed as `Instace`, the game manager's one-shot state callback is `startHeaper`, and related members carry similar typos. These names make the code harder to search and read. I want them spelled correctly everywhere they are used, with gameplay behaviour unchanged.

BallController reaches the hoop pool through `BasketPoolManager.Instace`. It does this in two places. In `Target`, it scans `pooledObjects` for the other active hoop. After a score, it fetches the next hoop with `GetPooledObject`, then calls `ObstaclePlay` and `CoroutineObstacleStart`. `SetContinue` unsubscribes itself from `GameManager.startHeaper`. Both of these names are misspellings. They are declared in BasketPoolManager and GameManager, along with the `StateHeaper` delegate type and the private `RandKillType` method, and GameManager also calls AudioController's `BackGorundSoundCoroutine`.

The fix is to rename these at their declarations and update every call site in the same change, or the build breaks. I am renaming outright instead of keeping an obsolete alias with the old spelling. These are internal to the game, and two names for the same singleton would just keep the confusion alive. BallController only needs the call sites updated. Its logic does not change.

The tests set `startHeaper` directly and reach `RandKillType` through reflection by its string name. A string lookup like that will not fail to compile, so I have to update the string in the test. If I miss it, `GetMethod` probably returns null and the test fails at runtime. Other scripts that use these names still need to be checked. The existing tests should keep passing with only these names updated.